The context-menu key for the drawing list in the generic object view ignores the current category. It varies only with whether rows are selected. It should carry the category suffix, as the displayed menu does, so each category can configure its own drawing-list context menu.

Today the code takes the selected rows from ultraGridDoc. It sets strContextMenuMethod to the "未选中" key, or to the "选中" key when lstRowSel.Count > 0, and stops there. The comment even says no category suffix is added. The shown menu appends the category, so the two key forms disagree. A category-specific menu for the drawing list can never be found under this key.

I'll add "_" plus m_strCategory after the selection branch, so both the selected and unselected keys get it. Doing it once after the branch avoids duplicating the concatenation in each case. If m_strCategory is null or empty, I keep the bare key, so an object without a category still resolves to the existing menu and doesn't end in a trailing underscore. I'll update the comment to match. Probably worth checking that menu definitions exist for the suffixed names, or that a lookup miss is handled sensibly. A test should cover four cases: selected and unselected rows, each with and without a category.